The main menu's timed coin bonus breaks when the device's language or region changes between storing and reading the bonus times. The next-bonus time and the countdown target are saved and read back in whatever culture is current. If the format differs, the bonus amount and the mm:ss countdown come out wrong, or reading the value fails. The saved times should read back the same whatever the locale. Separately, the countdown should show "00:00" once its target has passed, and pressing Play should not start the play sequence while a bonus payout is still running.

Right now the bonus screen keeps three times in PlayerPrefs, two of them as formatted dates: BONUS_FIXED_TIME and BONUS_HOUR_COUNTER_TIME. Every write builds the string by concatenating string.Empty with a DateTime, which formats it in the current culture. Both reads call DateTime.Parse with no provider, which also uses the current culture. The comment on the first read even says so. That only works if the culture stays the same from write to read. A player who switches from German to English settings gets a day/month order and separators that the parser may reject or misread. The bonus minutes and the countdown are then derived from garbage.

The fix is to pin both directions to CultureInfo.InvariantCulture. Every write becomes ToString(CultureInfo.InvariantCulture) and both reads pass the same provider to Parse. There are several write sites: the two reward paths that set the times three minutes and two minutes one second ahead, and the first-run setup that sets them to now and now plus one second. All of them have to switch together, or one path will write a format the readers no longer expect. The code suggests another approach, since BONUS_COINS_TIME is stored with ToBinary. Moving these two keys to that scheme would change the stored shape and both readers more broadly. Pinning the culture keeps the same kind of value and the same Parse calls, so the change stays small and consistent. I'll rewrite the read comment to say both sides are invariant. Values already saved by older builds in a non-invariant culture still need a look, because the invariant parse may not accept them.

While I'm in the countdown code, the check `diff1.Seconds >= 0` is wrong. Seconds is only the seconds component of the span. For a span of exactly minus one minute it is 0, so a past target can pass the check and fall into the formatting branch. The comment says a passed time should read "00:00". TotalSeconds carries the sign of the whole span, so I'll test that. The inner `diff1.Seconds < 10` check stays, because there the component is what the mm:ss padding needs.

In the Play handler, StartCoroutine(executeafterplay()) runs before the early returns. The first of those returns on m_bCoinAdd. So the play sequence starts even when the handler then bails out because a bonus is being paid. I'll move the call after both returns, so it only starts when neither guard fires.

Edge cases: invariant ToString has second precision, which is enough for a minute-based bonus and a mm:ss label. DateTime.Now stays local time on both sides, so the subtraction itself is unchanged. The first-run path still writes a fixed time of now, so the first check should still see zero minutes and offer the 10-coin bonus.

The test should store in one culture and read in another. I'll set CurrentCulture to de-DE, click the bonus so the times are written, then switch to en-US before the assertions. The existing expectations should still hold: coins go 200, then 205 after a short wait, then 210, and the countdown reads "02:00". A try/finally restores the original culture so other tests are not affected. The test file needs the System.Globalization using as well.